Drawing code across the connection elements names the DxfDrawing element kinds inconsistently: the same kind of primitive is requested as POLYGON, LINE_LOOP, enumPolygon or DXFE_POLYLINE_CLOSED depending on the file. These names need to match the single naming scheme that DxfDrawing.EElement uses, so the project builds and every helper asks for the same primitive in the same way. The shapes drawn into DXF output must stay the same.

In the 2D drawing helper, Circle and Point both open a POLYGON element with a radius and one centre vertex, Circumference opens CIRCUMFERENCE, Line opens LINES, and LineLoop opens LINE_LOOP. Other files spell the same ideas differently: Line, LINE, DXFE_LINES and enumLines for plain segments; POLYLINE and enumPolyLine for open chains; DXFE_CIRCLE for circles. This reads like names left over from several conventions, and the enum probably now exposes one set in the OpenGL style: Lines, LineStrip, LineLoop and Circles. I move every call site onto that set and do not keep aliases in the enum. Aliases would let the old spellings spread again. In this file the mapping is POLYGON to LineLoop, CIRCUMFERENCE to Circles, and LINES to Lines. LABEL elsewhere keeps its name. A related VerticalTextAlignment.Baseline becomes BaseLine.

The mapping I need to check is POLYGON to LineLoop in Circle and Point. Both pass Radius and a single vertex, so the result depends on how DxfDrawing treats a radius inside a LineLoop. I still need to look at End() to confirm it produces the same closed shape as before and not a degenerate loop. DrawSolidCircle in the bolted-plate code uses Circles, and so does Circumference, so the difference between the two kinds needs a look too. The remaining callers in files not yet updated must be renamed as well. A test should build the project and then check that Circle, Circumference, Line, LineLoop and Point each still write the same DXF entity type and geometry as they do now.